Moving an object in front of a named target entry in a batch dictionary puts it in the wrong place when the object starts out before the target. It ends up one slot after the target instead of directly in front of it. The object should land immediately before the target whichever way it moves.

When `options.Target` is set, the code scans `batchDict.Objects` and sets `index` to the target's position. If no entry matches, `index` ends at the entry count. It then finds the first entry holding the object at `idx` and calls `Objects.Move(idx, index)`. The target index is taken while the moving entry is still in the list. If the entry sits before the target, taking it out shifts the target down by one, so `index` overshoots. With First, Second, Third and target Third, First should land between Second and Third, but it lands after Third.

The simplest fix is to decrement `index` when a target was given and `idx < index`, just before the move. I will not recompute the target index after removal, because that would change how Move is called. An explicit index without a target keeps its meaning unchanged. If the target is missing, the count minus one still puts the entry at the end. I will also clarify the comment.

The existing test should move First in front of Third and expect Second, First, Third.